The generated hex map is laid out upward from y 0, but the main camera sits at y -4.5 and looks below that line, so most hexes fall outside its view. The map should grow downward from y 0 into what the camera sees, so that players, and the test host clicking hexes, can actually reach them.

In the hex-spawning code, each position is y * rowStep along the road and x * hexStep plus half a hex on odd rows across it. All of these are positive, so every row climbs up from y 0. The main camera's y is -4.5, which leaves the map mostly above the camera's view. Moving the camera would mean touching the scene and anything that depends on its framing. The simpler fix is to negate the cross-road coordinate, so the map runs down from 0 into view. Negating also turns the odd-row offset into half a hex down. Spacing stays the same, so each hex's neighbours are still within the 1.9 that MapUsage searches by distance. The header comment needs rewriting to say this.

The test host clicks a collider by setting Input.mousePosition to the object's world position. That only worked while world and screen coordinates happened to line up. With the map moved, it has to convert through Camera.main, or any camera present, using WorldToScreenPoint, and do the same for drag targets. A test should click a lower-row hex and check that it is hit, and check that neighbour lookup still finds six neighbours for an interior hex on both odd and even rows.